Every pressure load case, whether operation, test or minimum, reads its pressure, reference depth and mass density from the same fixed cells on the main sheet, relative to TOP. Each case therefore shows the same numbers, and the operation and test values in the burst report cannot differ. The range properties on the base class also always return null. Each case should read and write its own cells on the main sheet and report which ranges it is bound to.

Today ExcelPressureLoadCase builds its Mapper from hardcoded addresses. PressureInternal goes through XlValue/FromXlValue on Cell(TOP + 5), ReferenceDepth on Cell(TOP + 6), and MassDensityInternal on Cell(TOP + 7). The PressureRange, HeightRange and MassDensityRange properties already have backing fields, but the getters return null and the setters throw the value away. The subclasses add nothing, so all three cases map onto the same cells and overwrite one another. A burst report that pulls OperationPressure and TestPressure separately would get identical values.

I'll let the protected constructor take the three range names and store them through the existing setters before the mapper is built. The mapper can then use PressureRange, HeightRange and MassDensityRange in place of the Cell(TOP + n) addresses. The setters have to come before the mapper, or it would bind null ranges. Each subclass then passes its own MAINSHEET names: PRESSUREINTERNALOPERATION and its siblings, the …TEST set and the …MIN set. I could have each subclass set the properties in its own constructor body, the way ExcelModelCaseDcc does for its ranges. But the base constructor calls io.Map before any subclass body runs, so that would bind too early. Constructor parameters avoid that. The unnamed Cell(TOP + 3) binding is out of scope here, and I leave it as it is.

Every caller that creates these cases with only io now needs the new subclass constructors. Those callers still need checking. The workbook also has to define those named ranges. A test should build each case and confirm that PressureRange and the other two properties return the expected MAINSHEET names. It should also confirm that writing one case's PressureInternal doesn't change another case's value, and that a blank pressure still round-trips as -1.